Every call to GlobalLogger.log across the codebase passes its severity as a bare integer: 0 for errors and important events, 1 for informational messages, 2 for verbose detail such as the full query text. Someone reading a call site cannot tell what level a message logs at without checking how the logger reads those numbers, and it is easy to pick the wrong one. I want every call site to state its level by a readable name, so the intent is clear on sight. The levels each message logs at must stay exactly as they are.

The fetch method in this file logs a lot. It logs bad settings when it parses deadlock_retries, the deadlock delay and the query timeout, and in each case it falls back to a default of 30, 2000 or 600. It logs the query text before running it and the row count after. It also logs on each error branch: retries used up, a deadlock (error number 1205), and SQL or Oracle errors that are either omitted under omit_error or rethrown. All of these pass a literal severity: 0 for the error paths, 1 for "Query finished", 2 for "Executing query". Nothing at the call site says what those numbers mean.

What I need is names for those numbers on GlobalLogger. The sensible place for them is constants on the logger class, so callers write GlobalLogger.CRITICAL, GlobalLogger.LOG_INFO or GlobalLogger.VERBOSE. I could add an enum instead and change the signature of log. That would be stricter, but it means every caller has to change in the same step, and any other code calling log with an int would break. Integer constants keep the signature as it is, so this is purely a readability change and the levels don't move.

The mapping has to be exact: 0 becomes CRITICAL, 1 becomes LOG_INFO, 2 becomes VERBOSE. In this file that means "Executing query" goes to VERBOSE, "Query finished, {0} rows received" goes to LOG_INFO, and every 0 goes to CRITICAL. That includes the message for a reader close that fails in the deadlock path, and the "Caught SQL deadlock!" notice. I am not reconsidering whether a deadlock that will be retried deserves CRITICAL. Changing levels would alter what shows up in logs, and that belongs in a separate decision. The same goes for calls elsewhere that log routine events at 0, such as the email "Sending email" line, SAML login and redirect messages, and the "get list (file)" traces. They become CRITICAL too, even though a level name reads oddly on them, because their filtering must stay the same.

Other files use the logger in two forms. Some have a using for the namespace and write GlobalLogger.CRITICAL. Others qualify it as GlobalLoggerNs.GlobalLogger.CRITICAL. Each call site should keep its existing style so that I don't have to touch using directives. The other files change in the same mechanical way: the AlertViewerApi query utility with its parallel deadlock handling, the query adapter's "Filter key ... not configured" message at 1, the count fetcher's two level-1 messages, the mail and SAML controllers, and the file list helper. I still need a project-wide search for remaining literal levels in log calls, including any level 3 or higher, which would need its own name.

I should check that the constant values match what log compares against. If the logger filters with something like "level <= configured verbosity", then CRITICAL must be 0, LOG_INFO 1 and VERBOSE 2, or the filtering silently shifts. Declaring them as const int keeps them usable anywhere a literal was, and const also means they could serve as default parameter values later if wanted.

For tests, the key thing to pin down is that the constants equal 0, 1 and 2, since that is the whole behavioural guarantee. A test that configures the logger at info verbosity should confirm that "Executing query" is still suppressed while "Query finished" is written. A test should also confirm that error-path messages such as "Caught SQL error, but rethrow it" still come out at the lowest verbosity setting.